The run-flow test class carries its own copies of small helpers that other test classes also define: a menu launch with the tutorial switched off, a lookup for the UIManager, and a lookup for the tagged player. These copies drift apart and make each class longer than it needs to be. Several tests also run the same flow twice, once per input route, which doubles the runtime without checking anything new. The run-flow tests should rely on one shared set of helpers, drop the duplicated input variants, and still cover starting, pausing, the end screen, XP payout, the ad reward and returning to the menu.

Right now RunFlowTests defines a private Menu() that builds a TestGame, clicks UIManager.ToggleTutorial and waits 1.5 seconds. It also has a static UI property that finds the UIManager and a static Player property that scans EngineHost.AllObjects() for the "Player" tag, so the player can be found even while it is switched off after death. PersistenceTests has nearly the same Menu, Player and save-path helpers, and other classes set up runs their own way. A shared internal Play class now holds the common moves. Its NoTutorial(params string[]) does exactly what Menu did when passed "wait 1.5", so I can write Menu as a one-line call to it and keep every test's opening the same.

For the lookups I want to use Play.UI in place of the local UI property and game.Player in place of the static Player. I still have to check one thing about game.Player. Several assertions read the player after DieWithScore, when the ship is inactive. The old property handled that by scanning all objects. If TestGame.Player only finds active objects, those reads would fail or hit a stale reference. Play.Start already calls game.Player, and PersistenceTests now reads it too. Before I rely on it after death, I will confirm it finds the tagged object whatever its active state.

Two theories only differ in how the input arrives. StartingFromTheMenuBeginsARun runs once with "axis 0 1" and once with "click GameManager.StartGame". PauseFreezesAndResumeCountsDown runs once with "key Cancel" and once with "click GameManager.PauseGame". Each pair drives the same state change and then checks the same screen. I'm keeping one case of each: StartGame for the start test, now called TheStartButtonBeginsARun, and "key Cancel" for pause, held in a local const so the body does not change. The other routes are still exercised. The return-to-menu test still starts a run with "axis 0 1", and its fromPause branch still pauses with "key Cancel". The pause-button click, though, would no longer be driven from this class, so I need to see whether another test clicks it.

The cold-start test checks the save file, the MainMenu state, the default HUD line and the default tiers. The empty-tier test checks that a missing tier slot disables the start button. Neither is really about run flow. I'm taking both out of this class, but I need to check where that coverage ends up. Startup defaults and the start button's interactable state should not quietly become untested.

The rest is mechanical but easy to miss in places. These include the exchangeSpeed and adSpawnPercentage tweaks on Play.UI before a run, and the adButton visibility checks. The XP and score reads after a tap also change, as do the rigidbody velocity check on return and the PlayerMovement.isControlOn checks around the ship shop. Each of these becomes game.Player or Play.UI. Panels and DieWithScore stay local because only this class uses them.

What the tests must still pin down is unchanged. StartGame leads to GameState.Game with gameUI shown. Pause freezes the game and resume counts down. The end screen pays XP in the right amounts: 500 after the skip flow and 100 in the no-ad case. A payout of 2400 gives level 2, 200/1200 XP and one lotto ticket. The ad reward resets endMoneyMultipler to 1 and adWatched to false. Returning to the menu keeps 50 XP and clears back2MainMenu. Every test should still end with no engine exceptions.